The using blocks in the CMS model file, and in several other ResourceManager files, import many namespaces that nothing in those files uses. This clutters the headers, makes the real dependencies hard to see, and produces warnings. Each file should import only what it actually needs.

Right now this model file in TalviTec.PPSP.ResourceManager.Cms.Models imports a long list of namespaces, including Controls.Generic, SimplePropertyGrid, I18N, the Cms Common and Controls namespaces, SystemManager, Controls.Theme, Controls.Customer and Foundation.UIWorks. As far as I can tell, the code only uses types from System, Framework, Foundation, Framework.Models, Framework.Views, PrintService, Services, Telerik, System.Windows and System.Threading. The ThreadState alias stays, because it resolves the clash with the other ThreadState type. I'll drop the unused imports and leave the code itself unchanged.

The main risk is that an extension method or a type resolved only through one of these namespaces quietly loses its import. So I have to rebuild and check for nothing beyond IDE hints. The same cleanup applies to the sibling Cms, Job and ResourceSet files. Where a file only needs members of a static class, such as SystemState or CEPCalibSeqStructures, a using static import replaces the namespace import. No behavior test is needed. A clean build with the same tests passing is the check.